When establishing an instrument session, a failure after the protocol session has already been started leaves things behind. If results initialization or the protocol manager client connection throws, the started session stays open on the protocol side and a half-built client may keep event handlers attached. A later retry then runs into that leftover session. Any failure after the session starts should leave nothing open, so a retry starts clean, and the caller should still see the original error.

Right now `ProtocolHelper.StartSession` hands back `sessionID`, and then `ResultHelper.Initialize(product)`, client construction, `Connect(sessionID)` and the two event subscriptions run with no protection. `Product` and the session ID are only assigned once all of these succeed, so the object never records that a session exists. If any step throws, nothing ends the session. If the client was already created, its handlers may also still be attached. I see the Ares service being fixed for the same retry problem around its own `Connect`, so this path should behave the same way.

I'll wrap everything after `StartSession` in a try block with a bare catch that rethrows. That way the caller gets the original exception and stack unchanged. In the catch, if `m_connectionClient` is non-null, I unsubscribe both handlers. Unsubscribing a handler that was never added is harmless, which covers a failure in `Connect` before subscription. Then I disconnect and null the field. Last, I call `ProtocolHelper.TerminateSession(sessionID)`. Disconnect and terminate each get their own try/catch that only logs a warning, so a cleanup failure can't hide the real error or skip the termination step. If `ResultHelper.Initialize` is what fails, the client is probably still null from before, so only termination runs. Whether `Disconnect` on a client that never connected is tolerated still needs a look. Tests should make `Initialize` and `Connect` throw, then check that the original exception propagates, `TerminateSession` is called with the same ID, `m_connectionClient` ends up null, and a retry succeeds.